The ellipsoidal height correction in the coordinate datum transformation gives wrong values. Its flattening term divides by one minus the inverse flattening, which is a large negative number, instead of one minus the flattening. Transformed heights should come out correct.

In the branch that computes deltaH, the second term is M times (1 − E1·sin²B)·sin²B, multiplied by deltaf and divided by (1 − F). Elsewhere F probably holds the inverse flattening, a value like 298, not the flattening itself. That still needs a look where F is assigned. If it is the inverse flattening, (1 − F) is about −297 instead of about 0.997. The flattening contribution then ends up with the wrong sign and is roughly 300 times too small. The standard Molodensky-type term needs 1 − f, so I divide by (1 − 1/F) and leave the deltaa term unchanged.

I also need to check that GetDeltaF returns a difference in flattening rather than in inverse flattening, so that its units match. A test should transform a point at a mid latitude between two known ellipsoids. It should compare deltaH with a reference value, and at B = 0 the flattening term should vanish.